Two small tools are missing test coverage. An animation clip event that carries a sound name should make the matching sound effect play when the clip reaches that point. The on-screen FPS display should show the frame time in milliseconds together with the frame rate. Both need tests so they stop regressing silently.

I want two new tests in ToolsTests. In the first, a "Bell" object gets a PlaySound component and an Animation whose clip, "Ring", lasts 1 second and has an event at 0.5 seconds calling PlaySoundEffect with DropSounds.Metal as its string parameter. I play the animation and run the engine for 0.6 seconds, so the event time has passed. Then some AudioSource should be playing a clip named DropSounds.Metal, and m_Errors should be empty. The empty-errors check matters because a misnamed receiver or an unloadable clip would probably show up there rather than as a crash. For this to work, the test engine's Animation has to fire clip events as time advances. I still need to confirm it does that, and that PlaySound exposes a method under exactly the event's function name.

The FPS test sets ShowFPS.m_DeltaTime to 1/60, steps the engine once, and checks that GUI.lastLabel reads "16.7 ms (60 fps)". That pins down the format: one decimal place for milliseconds, and a whole number for fps. So m_DeltaTime has to be reachable from the test, and the GUI stub has to record the last label. Setting the delta directly rather than timing real frames keeps the result deterministic. I should make sure the single step does not overwrite or smooth that value before the label is drawn.